On the sales screen, the plus key raises the quantity of the item just added, but the minus key does nothing. Cashiers want minus to lower the quantity of that last-added cart line. Typing a minus inside a text box must still work as normal text entry.

Today the key-to-input mapping in MainWindow turns Add/OemPlus into a Plus input. The router then gives IncrementLine in the normal sales context. There is no mapping for Subtract or OemMinus, so they never reach the router. I'll map both minus keys to a new Minus input kind. Like the letter keys, it sets IsTextEntry when the focused element is a TextBox, so the router can tell typing apart from a shortcut. The router needs a matching SalesNormal branch that returns a DecrementLine command. In the command switch I'll look up the cart line whose Id matches _vm.LastAddedLineId and pass it to the existing _vm.Decrement. That way I reuse the same path as the per-line minus button rather than writing new quantity logic.

Edge cases: the last-added line may be gone (removed, or the cart cleared). In that case FirstOrDefault gives null and nothing happens. What Decrement does at quantity one still needs a look. Tests should check that minus in SalesNormal routes to DecrementLine, that text-entry or other contexts don't, and that a missing line is ignored quietly.